The dye-dot puzzle code uses awkward names that make it hard to read and easy to get wrong. The shared script spells its last-switch field `swich_lastType`, missing a letter. The cursor is called `cursorF0`, and the button and move parameters use an `F0` suffix that explains nothing. The dot getter `get_dotValue` does not follow the naming style around it. I want these names to read plainly and consistently across the dye-dot script and every level that uses it, with no change to how any level plays, switches, or undoes.

Right now DyeDotScript exposes `cursorF0` and `swich_lastType`, a `get_dotValue` method, and a `move(int typeF0)` that writes the type into `blacks[cursorF0]` and then advances the cursor, wrapping it at COUNT. `move` refuses a new switch type once `switch_used` reaches `totalSwitch`. Each level class (DyeDot0, DyeDot1, DyeDotSimple0) forwards button presses through `onButtonUp(int indF0)` into an AtmicAction's `indF0`. ExecuteAction snapshots the last type, the switches used, the cursor, the dot values and the hints before calling `move`. UnexecuteAction restores all of these and re-highlights the cursor unit.

There is no behaviour bug here. The need is readability. The misspelled `swich` sits next to a correctly spelled `switch_used`, which invites typos and makes searching unreliable. The `F0` suffix is unclear to anyone reading the code now. The names I'm going with are `cursor`, `switch_lastType`, `getDotValue`, `type` in `move`, and `btnInd` for the button index.

I could fix only the spelling and leave `F0` alone, or add alias properties so old names keep compiling. Aliases would keep two names for one field indefinitely, which defeats the purpose. A straight rename across every user is cleaner. It also matters that `cursor` and `switch_lastType` are public fields marked HideInInspector. That probably means nothing is serialized under the old names that would need migrating, but I should check any scene or prefab data anyway.

The rename reaches beyond DyeDotScript. The AtmicAction field `indF0` becomes `btnInd`, and AtmicAction is probably shared with other LevelBase subclasses. `onButtonUp` is an override, so LevelBase's parameter name may change too. Every other reader of `indF0`, `cursorF0`, `swich_lastType` or `get_dotValue` needs the same treatment. That includes comments that mention the getter by name, such as the whites-then-blacks note on `set_setup` and the one in DyeDot1's undo. I also want to make sure no reflection or string lookup refers to the old names.

The edge cases to keep intact are these. `switch_lastType` starts at -1, and when undo brings it back negative, no square is lit. In UnexecuteAction, the cursor is guarded by `>= 0` before it is used as an index. The wrap is `cursor >= COUNT`, followed by subtracting COUNT. A test should play a short sequence in a level, undo back to the start, and check three things: the restored dot values and cursor match the initial setup, no square is lit, and only unit 0 is selected. A second test should confirm that a switch attempted once `switch_used` has reached `totalSwitch` leaves the values and the cursor unchanged, exactly as before.